Classroom clicker answers are being lost or mismatched. Some long decimal clicker ids convert to a different hex form than the receiver reports, so those students fall outside the whitelist and the id map. Two students sharing a clicker id make building the student map fail. Saving records breaks when the answer or question JSON holds characters that are not valid in a URL. Single-choice keys that begin with "H" record an empty answer when a real choice follows. Every student's answer should be matched and saved correctly.

Today the class-start code and parseStudentList both turn clicker ids longer than 8 characters from decimal into uppercase hex. They do it with Convert.ToString(long.Parse(...), 16).ToUpper(), which drops leading zeros. A decimal of nine digits or more can still be below 0x10000000. For example, "100000000" becomes "5F5E100", only seven hex digits. The receiver probably reports ids as full 8-digit hex, so such a student never matches the whitelist or the map keys. I will left-pad the result to 8 characters with '0' in both places. The two spots must stay the same, as the comment says, so whitelist ids and map keys keep matching. I also widen the comment to say "8-digit". Values that already give eight or more hex digits, like "305419896" to "12345678", come out unchanged.

parseStudentList fills its map with hash.Add, and Hashtable.Add throws when a key repeats. One data-entry mistake, two students given the same clicker, probably ruins the whole map. I would rather not throw, and there is no clear rule for merging the two. So I assign through the indexer, and the later student replaces the earlier one. I update the summary to say so. Logging the clash could come later, but the main need is that the map still gets built.

The save-record call places userContent and qtiContent JSON straight into a GET query string. Only the outer braces, the %22-quoted keys, their colons and the comma between them are written by hand. Quotes, spaces, '&', '#' or non-ASCII text inside the JSON can cut off or corrupt the request. I escape each JSON piece with Uri.EscapeDataString and keep the outer frame as it is, so the info parameter's shape stays the same. The server probably URL-decodes query values already, but that still needs a check. The length limit noted in the comment grows stricter, since escaping makes the URL longer. The buzzer endpoint built from the same content is a separate path, and I don't touch it.

For single choice with a key longer than one character, the code takes the first character and then removes "H". So "HA" gives an empty answer even though "A" was pressed. I reverse the order: first remove every "H", then take the first remaining character. A key made only of H's still gives an empty string, as the comment promises. I reword the comment to match. The one-character branch stays as it is. Take needs System.Linq, so I have to check that the file already imports it.

Tests should check the following. "100000000" converts to "05F5E100". "305419896" still converts to "12345678". Two students with the same id give one map entry holding the later userid, and nothing throws. JSON containing '&' or '#' reaches the server whole. The single-choice key "HA" gives "A", "AB" gives "A", and "HH" gives "".